The clash-test type and surface type enumerations this vertical-distance radio control depends on have been renamed across the clash detection code, so the control now refers to members that no longer exist and the project does not build. The control should keep behaving exactly as before under the new names. It should appear for the same four test types, pick the same caption keys for the regular and inverse variants, and show only for the two cross-surface cases. This keeps rule editing for clearance and above/below tests working and consistent with the sibling panels.

The control currently branches on `TestTypeEnum.Clearance_Inverse` and `TestTypeEnum.Above_Inverse` to choose the inverse captions. Under `SurfaceType.Above`, the inverse branch uses the max top-to-bottom key and the regular branch uses the min. Under `SurfaceType.Below`, the inverse branch uses the min bottom-to-top key and the regular branch uses the max. `IsVisibleOnType` accepts Clearance, Clearance_Inverse, Above and Above_Inverse, and `IsVisibleOnCurrentSurface` accepts only Above and Below. Those member names have gone from the enums, so every reference here has to move to the new names with the same meaning.

The mapping is the real risk, not the typing. Clearance_Inverse becomes `ClearanceSplit`. That matches the animation code, which probably pairs `Clearance` with `ClearanceSplit` as its two variants. Above becomes `DirectAbove` and Above_Inverse becomes `DirectBelow`, so the inverse check becomes ClearanceSplit or DirectBelow. The surface Above becomes `TopToBottom` and Below becomes `BottomToTop`. That fits the caption keys already used in each branch (`maxVertTopToBot`, `distMinMaxBotToTopKey` and so on). I keep the structure as it is and change only names. Swapping the branches or folding the types into a category lookup would risk changing which caption shows. The sibling toggle control needs the same four types in its `IsVisibleOnType`, and the two lists should stay identical. The comment above the inverse branch still says Above and Below, but it describes the caption direction, so it still reads correctly.

A test should go through each of the four visible types against `TopToBottom` and `BottomToTop`. It should assert the first and second caption keys, with the max/min swap only for ClearanceSplit and DirectBelow. It should also check that `TopToTop` and `BottomToBottom` keep the control hidden, and that types outside the four, such as the required-object ones, are not visible.